The shared task presentation and alert code refers to the regex types through inline `System.Text.RegularExpressions...` names. These references are fragile: if any name `System` becomes visible in the surrounding namespace, they resolve to the wrong place and the build breaks. The current-work title sanitizer, the staged-file path check and the failure-alert redaction all depend on these references. They should keep compiling, and keep their exact filtering, stripping, truncation and timeout behaviour, whatever names other parts of the project introduce.

The title sanitizer in TaskCurrentWorkPresentation takes the first line of the value and trims leading markdown characters. It rejects the line, returning an empty string, if a case-insensitive pattern finds protocol markers, braces, URLs, drive or UNC paths, key-like prefixes, long hex runs or GUIDs. It then strips control and format characters, removes `**` and backticks, and collapses whitespace. Finally it cuts the result to `limit` characters and adds an ellipsis. Every regex call uses `MatchTimeout`, and a `RegexMatchTimeoutException` is caught and turned into an empty string. All of these references are written as `System.Text.RegularExpressions.…` inside the namespace.

That spelling only works if C# name lookup reaches the root `System` namespace. Lookup walks outward from the enclosing namespaces first. A type or namespace called `System` anywhere on that path would be found first, and every one of these references would break. Code is being added to the shared services namespace, so such a clash is plausible. Rather than depend on what other files happen to declare, I want these references to resolve from the root regardless.

Prefixing each one with `global::` does exactly that. It only changes how names are spelled. The patterns, options, `MatchTimeout`, the `limit` check and the ellipsis stay the same. A file-level using directive would also work, but it touches more than needed and could make a short `Regex` name ambiguous elsewhere in the file. Renaming whatever introduces a `System` name is not something these files control. The catch clause needs the prefix too, otherwise the exception type would fail to resolve just like the calls.

The same treatment applies to TaskStagedFilePresentation, for its reserved-device and credential-file segment checks. It also applies to TaskFailureAlertPolicy, for its three redaction replacements with their NonBacktracking options and 100 ms timeouts. I should search the project for any other bare `System.` references inside namespaces. Tests should confirm the build succeeds and that behaviour is unchanged. A title containing `VELLELIN_` should still yield "". An over-long line should be cut to `limit` characters, with trailing spaces trimmed, plus an ellipsis. Reserved-device segments should still be rejected, and alert text should still have credential lines and URLs replaced.